When the weather leaves the storm state, the thunder sound is meant to fade out over about ten seconds and then stop. Instead it fades far faster than that, and it stays silent at zero volume, so the next storm plays with no sound. The fade should take its intended time, and the storm sound should be audible again next time.

In states 0 and 2, the weather switch starts stopProgressivelySound(orage) whenever orage.isPlaying is true. That switch probably runs every frame, and the sound keeps playing throughout the fade, so a new coroutine starts on each frame. Each one takes 0.01 off the volume every 0.1 seconds. Stacked together, they empty the volume in a fraction of the ten seconds the comment promises. When the loop ends, a.Stop() leaves the volume at zero, and nothing ever raises it again.

I'll add a private fading flag. The coroutine sets it at the start and clears it at the end, and both callers also require !fading before starting a fade. I prefer this to keeping a Coroutine handle, because one flag covers both call sites. The coroutine also records the volume it started from and puts it back after Stop(), so the next storm plays at the same level. The test should check that about nine seconds after switching to state 0, orage is still playing below full volume. About two seconds later it should have stopped, with the volume back at 1.